When a workbook conversion through Excel automation fails partway, for example because SaveAs throws or the file will not open cleanly, the Excel process is left running in the background with the workbook still open. On a machine that converts many files, these orphaned EXCEL.EXE instances pile up, hold file locks on the temp and output files, and eat memory until someone kills them by hand. The conversion should always close the workbook and shut Excel down, whether it succeeds or fails, while still reporting the error as it does today.

Today the method creates `xExcel` and `workbook` as locals inside the try block. On the happy path it calls SaveAs, closes the workbook, releases it with `Marshal.ReleaseComObject`, then calls `xExcel.Quit()` and nulls the reference. If anything throws before those lines (Open, SaveAs, Close, or the inner try), control jumps to the catch and then the finally. The finally only restores the thread culture, and because both COM references are scoped inside the try, it cannot reach them. That is why Excel stays alive after a failure.

I'll hoist both declarations above the try and initialise them to null, so the finally can see them. Each assignment inside the try then drops its type. In the finally I add cleanup before the culture restore: if `workbook` is still non-null, close it without saving and release it; if `xExcel` is still non-null, quit it. Each step gets its own try/catch that swallows errors, so a failure while closing the workbook doesn't skip `Quit`. It also keeps the culture restore from being skipped and stops cleanup from masking the original exception. To avoid closing twice on success, I set `workbook = null` right after the existing release. `xExcel` is already nulled after `Quit`, so the finally leaves both alone on the normal path. I keep the success-path teardown where it is instead of moving it all into the finally, so the current ordering before the code that follows stays the same.

To test this, force a failure (an unwritable SaveFileName, say) and check that no Excel process lingers and the culture is restored. A normal conversion should still produce the file and not call Close or Quit twice.